When an existing risk.db contains a company that has no risk estimate (RiskEstimate is null), the durable FixDangersInStoredJsons update probably fails on first open, so the database cannot be brought up to date. Such companies should simply be left untouched and the migration should finish normally. This needs a regression test that runs a real first open against a prepared database.

Today Db.CreateTemplate deletes risk.db next to the test assembly and then, inline, starts a separate mono process with FirstOpenConnectionString. It keeps only the output lines that start with "factory " or "heater ", adds stderr when the exit code is non-zero, and stores the result in FirstOpenOutput. That first-open run is tied to the template directory, so a test cannot prepare its own old-schema database and watch it being opened. The bug itself is in FixDangersInStoredJsons: it selects every row of Companies, including rows where RiskEstimate is null. Processing a null JSON probably throws. The fix is to filter those rows out with "where RiskEstimate is not null", rather than null-checking inside the loop.

For the test, I pull the process launch into a public FirstOpen(directory) that returns the filtered lines. CreateTemplate keeps its behaviour by calling it with its own directory. The new test makes a temp directory, migrates the database to 20240618184037_SetMeasureAliases, and inserts a company without a RiskEstimate. It then asserts that the non-heater output is exactly the durable FixDangersInStoredJsons line followed by "factory completed". Because stderr gets appended on a non-zero exit, a failure shows up in that assertion. Finally it checks that the company's RiskEstimate is still null.